The flow calculator pages misbehave on machines set to a locale that uses a comma as the decimal separator. Lengths rescaled after a distance-unit change, and the span prefilled from the device, are written with a dot, and the next parse then reads them wrongly. Conversion factors and discharge coefficients read from the XML tables can also come out wrong. Changing the unit while a field is empty stops the remaining fields from converting. Generate stays enabled after a unit change or a failed calculation, so a stale maximum flow can be written to the device. All calculator pages need fixing.

Today ChangeValueBasedonUnits reads each of the four length fields (crest height p3, crest width b1, weir length L1, span) with Convert.ToDouble, which uses the current culture. It multiplies by the factor and writes the result back with CultureInfo.InvariantCulture. The constructor also prefills txtSpan from MVMeasurement_span_Obj_value_0 in the invariant culture. On a German-style system, "1.5" goes into the box, and the next parse reads the dot as a group separator, so the value comes back roughly ten times too large. The text shown to the user and the text the code reads must use the same culture. Since the user types in the current culture, I write back with CultureInfo.CurrentCulture as well.

The XML lookups have the opposite problem. The factor attributes for distance and flow rate, the DC1 keys and the comma-separated DC2values are parsed with the current culture. This is data stored in a file, not user input. DC2values is split on commas, so the numbers in it must use a dot. Those parses get CultureInfo.InvariantCulture. If the DC1 key parses wrongly, the tolerance match fails silently and the discharge coefficient is wrong or missing, and it is hard to trace why.

Empty fields are a separate trap. Convert.ToDouble on an empty string throws. The catch then ends the whole block, so if p3 is blank, b1, L1 and span keep their old-unit values under a new-unit caption. I keep an empty field as it is and move on to the next one. A non-numeric field still throws and still stops the remaining conversions. I update the summary comment so it matches this.

Generate is the other issue. _maxFlowrateValue was computed in the old unit, so after a unit change the enabled button would write a stale range. I disable button1 at the start of ChangeValueBasedonUnits, before the try, so it happens even if a parse throws. The calculate handler currently leaves the button as it was when GetMaxFlowrateValue returns NaN. An earlier good result could then still be generated after the user enters invalid ratios. I add an else branch that disables it, and correct the comment above that check.

The same pattern exists on the other calculator pages: the pipe page with span and D1, the notch page with p1, B0 and b1, the flume page with Da1, L3 and so on. Each needs the same treatment. The pipe page also parses the roughness min and max, which come from data, so those get the invariant culture too. ValidateUserInput and the calculation paths probably parse the text boxes with the current culture already, but I still need to check that, so the whole round trip stays consistent.

A test should run under a comma-decimal culture. It should check that the span prefill and a rescale by a factor such as 1000 produce text that parses back to the expected number. It should check that a factor of "0.001" in the XML gives 0.001 and not 1. A blank p3 should stay blank while b1, L1 and span are still converted. button1 should be disabled after any unit change, and disabled again when a calculation returns NaN after an earlier success. The DC1 lookup should find its row under that culture.